The player re-checks the PLAYER_DEBUG environment variable after the scene loads and again after every frame it runs, and forces Unity logging on when the variable is set. This per-frame hack clutters the frame loop. It should go, so that stepping frames only runs frames and keeps their pacing.

Right now Player turns on UnityEngine.Debug.unityLogger.logEnabled with an OR whenever PLAYER_DEBUG is set. It does this once after loading "UIRoot" and "Main", and again on the same line as EngineLoop.RunFrame() inside the RunFrames loop. That means an environment lookup on every frame. It also reads like a workaround for something resetting logEnabled during a frame. Whatever the reason, it doesn't belong in the player's frame-stepping code. Cramming it onto the RunFrame line also hides what the loop actually does.

I'm removing both checks instead of keeping one of them. Once the per-frame one is gone, the startup one alone would probably get overwritten again by the same reset. If debug logging under the player is still wanted, it needs its own proper home, and I'll look at whether anything still relies on PLAYER_DEBUG. The pacing logic stays the same: compute due from FrameSeconds against the stopwatch, then sleep. A test should confirm that RunFrames still runs count frames and stops early when EngineLoop.QuitRequested is set.